The Primaris power sword builders pick their grip and pommel differently from the blade and crossguard: they pass an extra explicit `false` into the stuff selection calls. Now that the selection API is being reworked, these calls should match the rest and keep picking the same parts.

Right now the power sword `Generate` asks `StuffManager` for a `PowerSwordGripBase` list and a single `PowerSwordPommelBase`. Each call passes a bare positional `false` right after `settings`, then the named `flip: Flip`. The crossguard call next to them, and the blade in the sibling sword classes, pass only `stuffs, settings, flip: Flip`. The selection signatures are changing across the project. The VELMERIX `StuffBaseManager` calls are gaining a trailing boolean, and a named `selectProtoData: false` is becoming positional. So a positional boolean in that slot probably no longer binds to the parameter it used to, or no longer compiles. I could re-point it with a named argument, but that would keep the odd one out. Dropping it so the optional parameter takes its default matches the crossguard.

Before relying on that, I still need to confirm that the default for that slot in `StuffManager.SelectStuffs` and `SelectStuff` is `false`. Otherwise grip and pommel selection changes quietly. The same edit is needed in the other Primaris sword variants that select grip and pommel by base type. That includes the long sword, whose `Dy += 15` shift on grip and pommel stays as it is. A test should check that each sword still yields grip, crossguard and pommel pieces, that any `PowerSwordGripBase` subtype can still be chosen, and that `Flip` still reaches every piece.